Several types have moved namespaces. PlayerRecordVariableData is now under LansaLix.Ares instead of LansaLix.Ares.SharedSOs, and the logging and entity-handle types moved as well. References that still use the old fully qualified paths no longer resolve, so the project does not build. Every reference needs to point at the types' current homes without changing behaviour.

In the condition check, each requiredPlayerRecordCondition's variable data is looked up through assetLibrary.TryGetData, with the generic argument fully qualified as LansaLix.Ares.SharedSOs.PlayerRecordVariableData. If the data is found, the check calls PlayerRecordQuerySystem.MakeSimpleBoolVariableQuery, and a false result makes the whole check return false. A condition whose data is missing is skipped. Because the type now lives in LansaLix.Ares, the old qualified name fails to compile. The fix is to requalify the type as LansaLix.Ares.PlayerRecordVariableData. I keep the full qualification rather than adding a using, so that this line stays unambiguous alongside other SharedSOs types.

The same rename sweep covers other places. The Log alias moves to LansaLix.Log, and some direct LansaLix.Logging.Log calls do too. The flatbuffer command parameters take LansaLix.Ares.EntityHandle. The SeasonProgress references drop their Networking qualifier. The LogType and LogGroups references stay under LansaLix.Logging. None of this changes runtime logic. The main thing to verify is that the project compiles. Existing tests for the condition check should still show that missing data is skipped and that a false query short-circuits.